Comments across the codebase still carry bare issue-tracker references such as "Added to fix bug PAW-550" or a trailing "to fix PAW-600". They say nothing to a reader without the tracker. I want these references stripped so each comment stands on its own. Behaviour must not change.

In the style-mapping verifier, the call to SelectCurrentTask after the first item is selected has a comment above it that only says it was added for bug PAW-550. That comment says nothing about what the call does. Further down, the assignment of CurrentTaskNo from lstStylesMapping.SelectedIndex already has a useful comment: it keeps the task index in step with the selection, whether the selection came from the user or from NextTask/PreviousTask. The trailing "to fix PAW-600" on that line adds only noise. So I drop the tracker-only comment line and trim the trailing reference, and I leave the statements themselves exactly as they are.

This is a sweep, not a fix in one file. The same kind of tag appears in the font handling and in the form-elements verifier. In those places I remove the PAW numbers but keep any explanatory text around them. There is nothing to test beyond a clean build and the existing behaviour staying the same, because no executable code changes.